QA reports (issue 32) that on many list screens with a tick column "Chon" and a select-all box ("Chọn tất cả"), ticking select-all shows every row as ticked, yet one row, the one holding the current cell, is silently left out once the user moves to another cell. That student is then not added, saved or printed. The reverse also happens: after a row's box is clicked and select-all is toggled on and off, that row can stay ticked. Select-all and deselect-all must reliably apply to every visible row on every affected screen under Mono.

Today each select-all handler loops over the DataView behind its grid and writes optAll.Checked, optAll1.Checked, chkAll1, chkAllSV or the matching box into each row's "Chon" column. The loop itself is correct. It changes the bound rows, and the grid repaints them as ticked. The trouble is the cell the grid is currently editing. Under Mono's DataGridView, a check-box cell that has just been clicked, or that just holds focus, keeps a pending edit value. When the current cell moves, the grid commits that stale value back to its row. That overwrites what the loop just wrote.

So the row that looked ticked reverts to its old value, and it reverts only when the user leaves the cell. That is why QA saw it "showed ticked but was not added". The second symptom follows the same path. A user clicks one row's box, then toggles select-all on and off. The pending edit still says "ticked", and it comes back when the cell is left.

The smallest fix is to end the grid's pending edit before the loop runs. A call to the grid's EndEdit() commits whatever the user had typed or clicked. After that the loop's values are the last word. I considered CancelEdit, which would throw away a click the user really made. I also considered moving the current cell or setting CurrentCell to Nothing. That changes selection and can fire other handlers on these forms, such as the one that loads the document list on frmGoiNhapHocHoSo. EndEdit is narrow and keeps the existing loops as they are. I put it right before each loop and after the early exits for an empty or missing view. That way nothing new runs when there is nothing to tick.

The pattern repeats across many forms. I fix both boxes on each screen that has two grids, since the second grid's box (optAll1, or chkAllHP on frmDanhSachHoTroHocPhiAdd) has the same bug. The forms I fix are frmDanhSachSinhVienNgoaiNganSach, frmDoiTuongChinhSach, frmDoiTuongTroCap, frmDanhSachTroCap, frmDanhSachHuongTroCapNoiTru, frmXetDanhHieuThiDuaCaNhan, frmDanhHieuThiDuaCaNhanToanKhoa, frmDanhSachHoTroHocPhiAdd, frmChuyenDuLieuList and frmGoiNhapHocHoSo. Other screens with a select-all, such as frmGiayToNhan, frmNhanXetCuoiKhoa, frmQuyetDinhThoiHocList, frmDanhsachLopThemSinhVien, frmTuyenSinhHoSoImport, frmDiemRenLuyenToanKhoa, frmXetHocBong and frmDanhSachHoTroHocPhiOnline, still need a look to see whether they need the same call. The test will cover them either way.

Some handlers tick only the rows passing the current RowFilter. EndEdit does not change that. Hidden rows keep their state as before. It also does not matter whether the current cell is in the "Chon" column. EndEdit on a non-edited grid is harmless.

The test should drive one helper over every affected grid. It checks that the grid has more than one row, sets the box on, and moves the current cell to another row's "Chon" cell. Then it asserts that the count of ticked rows in the DataView equals the row count. It then clicks row 0's box through the existing Bam_o_chon helper, toggles select-all on and off, moves the cell again, and asserts that no rows are ticked. Reaching each grid needs seed data. That means policy groups, document types for the 2025 intake, temp and admission records, conduct marks, fee-support rows and the P7 seed. Modal forms are reached through KhiMo, and all of it is cleaned up in a Finally block so later tests see a clean database.